Building a device identity from scan results runs vendorId, deviceType and productCode through unchecked ushort casts that can silently drop high bits. The identity should be built from those values as they are, with mismatched types caught at compile time.

For each scanned device, the code builds a CIPDeviceIdentity by casting foundDevice.vendorId, deviceType and productCode to ushort. The comment above admits these casts drop anything above 16 bits without checking. If the scan fields already have the constructor's types, the casts do nothing but add noise. If they are wider, they quietly corrupt out-of-range identifiers. Either way I would rather pass the fields straight through and let the compiler flag a mismatch than keep a truncation nobody checks. This fits the wider cleanup of redundant casts, such as the one on _mainPort in the port's GetService.

I still need to confirm the field and parameter types. If a field is wider, that call will fail to compile, so I need to decide where the narrowing and range check belong instead of hiding them. The comment still describes the ushort casts and needs rewording. The Base64 serialNumber handling and the FormatException risk stay as they are. A test should check that a scanned device's vendorId, deviceType and productCode reach the identity unchanged.